In the PA700 drum library's voice lookup, the local names are misleading. The value read from each key's 20-byte block is called "pitch", but it never changes pitch. It only multiplies the level, on both the ROM and the user-RAM paths. Tuning comes from the layer's transpose and cents. That block is also called "layer" while the selected drum layer sits right next to it, and the kit bytes and profile are just "b" and "p". Anyone checking level or tuning behaviour is easily misled. Please make the names say what the values are, with no change in what plays or how loud.

Right now the method gets the parsed kit as a tuple and splits it into `b` and `p`. It picks the drum layer whose key matches and whose velocity range contains the note, and reads the first record byte as the source: 0 is ROM, 1 is user RAM. Then it slices 20 bytes at 512 + key * 20 into a local called `layer`. It reads an unsigned big-endian word at offset 2 of that block and divides it by 32767, and the result goes into `pitch`. Byte 5 of the block is the pan. Tuning is worked out separately from `selectedLayer.Transpose` and `TuneCents`.

The trouble is that `pitch` is only ever used as a gain factor. The RAM voice multiplies `DryLevel / 32768` by it, and the ROM path multiplies `level / 32768 * velocity / 127 * SessionGain` by it. The comment already says the value multiplies the level, so the name contradicts the code right beside it. `layer` is just as bad. It is the per-key row of the kit, not a drum layer, yet it sits next to `selectedLayer`, which really is one. The one-letter `b` and `p` make the indexing into record offsets harder to follow than it needs to be.

I'll rename them: `kitData` and `kitProfile` for the destructured tuple, `keyRow` for the 20-byte per-key block, and `keyGain` for the scaled word. I'll also fix the worked example in the ROM gain comment so it says "key gain 1.0" rather than "pitch 1.0". I considered renaming `tune` too, but it really is pitch in semitones, so it stays. I'm not touching the math, the slice offsets or the guards. The outputs should come out the same for every input.

The edge cases stay exactly as they are. A source byte other than 0 or 1, RAM without `userRam`, and ROM sample 1658 all still return an empty array. The key-row slice still throws when the decoded data is shorter than 3072 bytes, because key 127 needs bytes 3052..3071. The divisor stays 32767, so 32767 still maps to 1.0 and 65535 to about 2.0. The pan read from byte 5 is still passed straight through on the RAM path, and applied to the gains on the ROM path. Nothing outside this method refers to these locals, so no callers need to change. The same kind of naming cleanup is also happening in neighbouring files, such as `a` becoming `Ambience` and `leftv` becoming `sample`.

A test should pin down that the gains do not change. On the ROM path, level 16384 with key gain 1.0, velocity 127 and session gain 1 should give 0.5, and velocity 64 about 0.252. A key-row word of 65535 should roughly double the gain without moving the tune value. On the RAM path, the gain should equal DryLevel/32768 times the key gain, with the pan passed through.